Several test classes each carry their own copies of the same small helpers: checking whether a button is clickable, listing a container's children, and reading the text under each child. The copies have drifted apart in how they handle children that lack the expected node. The tests should share one version of these helpers. The bill assertion in the country tests should also match each row's label to that same row's amount.

Right now 国家Tests defines its own 可点 and a 子文本 that quietly skips any child whose named sub-node is missing. 岛屿Tests has its own 子, 可点 and a 字 that reads each child's "Text". 首页Tests builds 右侧 and 岛屿按钮 by hand with the same Enumerable.Range walk. I want 可点, 子 and 子文本 in Harness, and the others reduced to one-line calls, so 字, 右侧 and 岛屿按钮 become 子文本(path, "Text"). The shared 子文本 has a parameter named 子, so inside it I have to call the child lister as Harness.子.

The shared 子文本 does not skip. If a child lacks the node, Find returns null and GetComponent fails. That is fine for the button rows, but it breaks the bill check in 国家Tests. That check builds one list from the "0" nodes and a separate list from the "1" nodes, then uses an index from the first to read the second. Because the old helper skipped rows, any row with a "0" but no "1" would throw the indices out of line, so the check only worked by luck. I will switch it to 子 instead. It keeps only rows that have a "1" node, finds the row whose "0" text is d.坐标 + 名[i], and reads "1" from that same row. The test should still expect "<color=#3cff53>+300星币</color>" for the factory's own row. Any other use of 子文本 in these classes that relied on skipping still needs a look.